Under Mono, clicking a document tab in the main dock panel does not make that graph the active one. The tab gets highlighted, but the main form keeps treating the previously active graph as current. Toolbar actions and the graphs-page logic then act on the wrong chart. On Windows this works, because the form listens to the dock panel's active-document change. What is wanted is that a left click on a graph's tab makes it the active graph on every platform, as the old graphs pages did, and that a test covers this.

Today the custom theme's tab strip, TStrip, handles a left mouse-down by hit-testing the tab and setting DockPane.ActiveContent. The main form relies entirely on m_MainDockPanel.ActiveDocumentChanged to update m_ActiveGraph and call GraphsPagesChange. In DockPanelSuite that event comes from its focus tracking, and that tracking does not run under Mono. So the pane switches its content, but nothing tells the form. That is the bug.

I could try to force the dock panel to raise ActiveDocumentChanged, but that means reaching into DockPanelSuite internals. The strip is our own code and already knows exactly which content was picked, so the simplest reliable signal is an event on TMainDockTheme, raised from the strip with the picked content as sender. For that, TStripFactory and TStrip need a reference to the theme, passed in through their constructors. On the form side, I keep the ActiveDocumentChanged subscription and hook the same handler to the new event. The handler takes the sender as a TDockContentWrapper when it is one and otherwise falls back to ActiveDocument, so both paths share one body. On Windows both may fire for one click. That is harmless because the handler skips the update when DCW already equals m_ActiveGraph. Non-graph contents stay excluded by the existing check that Tag is TLra_TabView. Only left clicks on an actual tab (HitTest result of at least 0) raise the event.

The test should simulate a real click on the strip: find the pane's DockPaneStripBase, get the tab's bounds through reflection, and call OnMouseDown at the tab's centre. Then it should assert that after picking the first graph's tab ActiveGraph is the first graph, and after picking the second it switches back. That checks both directions without depending on focus events.